The map tests never check two rules players rely on. GetLevel(-1) should pick the first level of a stage that has no stars yet. A decor item should go up only one level at a time, so a skipped or repeated upgrade is refused. We want both pinned so a regression fails loudly.

Right now nothing covers these. I'll build the managers with Scenes.BuildManagers and use the Stage(2) fixture. If only levels[0] has stars, GetLevel(-1) must return exactly levels[1], so I check identity with Assert.Same. Once every level has a star, I expect levels[2]. That is probably the last level, and it covers the case where no starless level is left. The stars value itself (2 versus 1) should not matter, only whether it is non-zero.

For decor, I take the Decor item from SpotManager and call Upgrade on Id.FruitBar. The first number seems to encode the target level: 102 must fail while FruitBar is still at 0. 101 must succeed. Repeating 101 must then fail. Last, I check that FruitBar is at level 1 and CoffeeShop is still at 0, so an upgrade does not leak into another item. I'm testing through the public Upgrade result and GetLevel, not internal state, so the test holds if the bookkeeping changes.